The export form can save and load the selected export columns, but nothing tests it. A wrong saved file or a failed restore would go unnoticed. I want the existing export test to check that a saved selection writes the expected column names and that loading it restores the same checked items.

The export test currently checks every exportable item except "Subject", then sets EXCEL_STANDIN_CSV and calls btnExport_Click. The settings menu handlers are never exercised. I want to drive them the way the real menu does. I call saveExportSettingsToolStripMenuItem_Click and loadExportSettingsToolStripMenuItem_Click through TestEnv.Call, and use TestEnv.AnswerFile to answer the file dialog with a path in a fresh folder. The saved file should hold the underlying field names, not the display text. So I expect "DateCreated" and "R_Surname", where the checked items read "Author" and "DateCreated". Pinning that mapping down is the point of the test. I sort before comparing, since line order probably isn't part of the contract.

To show that loading actually sets the checks, I first uncheck every item and answer the dialog with the same file again. Then I assert that the checked items are exactly "Author" and "DateCreated". I run this before the CSV export. The restored selection matches what was checked before, so the later export assertions still apply unchanged.